The polyline-splitting command in MELROVAN crashes with an unhelpful exception when the LISP variable NRVERT has not been set. When something goes wrong during the split, it also rolls back silently, so the user never learns why nothing happened. The command should stop cleanly with a clear message when NRVERT is missing, and it should report the error text whenever a split fails. The split should keep working from the point list it has already collected.

Right now the command reads the vertex limit with Convert.ToInt32(doc.GetLispSymbol("NRVERT").ToString()). If NRVERT was never set, the symbol comes back null and the ToString call throws before any work is done, and the user gets no explanation. I'll store the symbol in a local first. If it is null, I write a message to the editor and return, before any transaction starts. A non-numeric value would still make Convert.ToInt32 throw at this point, which is outside the try. I'm leaving that as it is for now.

Inside the split loop, the bound is polylineExistente.NumberOfVertices and the points come from polylineExistente.GetPoint2dAt(j). Earlier in the method the code already builds oriPontos, which is probably the polyline's vertices collected once. I'll drive the loop by oriPontos.Count and index oriPontos[j] in both branches. That way the chunking reads from the same list the rest of the method uses and no longer goes back to the entity. I still need to check that oriPontos really holds exactly the polyline's vertices in order, and no extra closing point. Otherwise the chunk counts will change.

The catch block is currently a bare catch that only aborts. I'll catch Exception ex and write "Erro ao dividir polylines: " plus ex.Message before tr.Abort(), so failures show up for the user. A test should cover three cases: NRVERT undefined gives the message and no change to the drawing; a normal split gives the same chunks as before, with each new chunk starting on the previous chunk's last point; and a forced failure prints the error and rolls back.